In the reading reward flow, the code that persists the player's progress is written out in full at every point where progress changes: awarding a grade diploma, unlocking a minor upgrade, and receiving a major upgrade. The lookup of the player's current building is also written twice, in two different forms. That duplication makes the flow hard to read and easy to get wrong if saving or building selection ever changes. I want each of these done in one place, with the player-visible behaviour of diplomas and upgrades left exactly as it is.

Right now the reward-handling method and OnMajorUpgradeReceived each call userDataProvider.SaveUserProgress with userService.Profile.PlayerGuid.Value and userService.Progress. That is three identical calls: after MarkDiplomaForGradeAsAwarded, after unlocking a minor upgrade, and after a major upgrade arrives. The "which building is the player in" filter, matching BuildingId to userService.Progress.PlayerCurrentBuilding.Value, appears once inside CurrentBuildingUpgrades and again when the code looks for the first locked minor upgrade.

I plan to pull the save into a small private method, SaveProgress, and the building filter into CurrentBuilding, which returns the matching Grades.Building sequence. CurrentBuildingUpgrades then becomes CurrentBuilding flattened to MajorUpgrades, and the minor-upgrade lookup feeds CurrentBuilding into upgradeInfoProvider.GetLockedMinorUpgradesForCurrentBuildingStage. I am keeping these as plain private helpers in the class, not moving them onto userService or the data provider, because only this class uses them and the goal is only to remove repetition. Returning a sequence, not a single building, keeps the existing SelectMany/FirstOrDefault shape, so an empty match still gives null as before.

One thing needs care. The minor lookup currently filters a `buildings` collection, while the major lookup uses userService.CurrentGradeConfig.Buildings. After my change both read from CurrentGradeConfig.Buildings. `buildings` is probably the same collection, taken from the current grade config earlier in the method, but I still need to check where it comes from. If it differs, for example because it is cached or belongs to another grade, then this is a real behaviour change and not just a refactor. The order of side effects must stay as it is: the diploma is saved before hudController.AwardDiploma, and the minor unlock saves only after IsLocked and UpgradeMinorAvailable have been cleared.

A test should cover three cases. When a grade is completed and the diploma has not yet been awarded, the diploma is marked and saved exactly once. When a minor upgrade is available, the first locked minor upgrade in the player's current building is unlocked and saved. When a major upgrade is received, the matching upgrade is unlocked, the flag is cleared, and progress is saved, including the case where no upgrade matches the ID.